The data layer repeats itself. Creating a user config and updating one each build the same long list of stored-procedure parameters, by hand, in two places. Paging photos and paging net-disk files by tag also duplicate the same reader and total-count code. When a config field is added or changed, one copy is easily missed and the two procedures drift apart. I want each of these pairs to share one implementation. Callers should see exactly the same results as today: rows affected, items returned and total record counts.

Today CreateUserConfig opens a connection and builds a stored-procedure command for User_CreateUserConfig. It binds Account, GroupID, GuestLimits, Encoding, Server, Description, Title, AvatarImage, Theme, Language, Layout (cast to byte[] through ConfigBase), FriendSet, Permission, Timezone, DateFormat and TimeFormat, then returns ExecuteNonQuery. UpdateUserConfig does the same for User_UpdateUserConfig. The two procedures take the same parameters, so the duplication is only in which procedure name is used. The tag paging methods, GetPhotoPageByTag and GetFilePageByTag, have the same problem. They differ only in the procedure name (Photo_GetPageByTag and NetDisk_GetPageByTag) and in the row loader (DataHelp.LoadPhoto and DataHelp.LoadUserFile).

I will take the body of UpdateUserConfig, give it the procedure name as a parameter, and have both public methods call it. The tag paging gets the same treatment: one generic method takes the procedure name and a Func<IDataReader, T> loader, and still sets pq.TotalRecords from the ?Count output. I am passing a name rather than a flag, and I am not merging the two procedures on the database side. That keeps the stored procedures as they are and keeps the public methods' signatures and return values unchanged. CreateUserConfig and UpdateUserConfig probably live in one partial class across two files, so a private shared method can serve both.

The risk is that the shared parameter list now comes from the update path. Create will send whatever update sends. I still need to check that update binds the same names, types and sizes that create bound, including Layout as a blob and the DateFormat/TimeFormat VarChars. Otherwise create would quietly start sending something different. A test should create a config, read it back field by field, then update it and check both calls still report rows affected. Another test should page photos and files by tag and check that the items and TotalRecords match.